The CSV column layout for offer data has been extended: new columns sit between the common fields and the eBay options, and inside the eBay and Amazon blocks. In the import options dialog, the boxes for category, eBay shop, eBay extra options and Amazon shipping options are still enabled or disabled by the old column positions. A file can therefore grey out a box whose data it does contain, or enable one whose data it lacks. Each box should again depend on exactly the columns it stands for, so users can choose what to import.

For a CSV import, this dialog enables each checkbox by reading ifa, which maps column positions to file columns, with -1 meaning the column is absent. Indices up to 23 still match: SonstigeKosten 21, Angebotsgebühr 22 and Optionsgebühr 23 keep their places in Fieldnames_all. From index 30 on, the hard-coded numbers refer to the old layout. Today cbKategorie checks 30, 31 and 54, cbEbayShop 32 to 34, cbEbayZusatzoptionen 39, 41, 42, 43 and 46, and cbAmazonVersandoptionen 53 plus 55 to 68. Under the new order, 30 is Version, 31 and 32 are Kategorie1 and Kategorie2, 33 and 34 are Shop and ShopLaufzeit, 36 is AnzahlArtikel, 41 to 45 run from Untertitel to Privatliste, 48 is Basispaket, 60 is Lagergebühr, 61 is AmazonKategorie and 62 to 75 are the Amazon options up to AmazonEtikettierservice.

I am remapping each box by column name, not by adding a fixed offset. The shift is not uniform. Category now includes AmazonKategorie at 61. The shop box skips Servicestatus at 35 and uses AnzahlArtikel at 36. The extra-options set gains one member, because the eBay block is laid out differently. A blanket +1 or +7 would give wrong results for some of these.

The Amazon expression keeps its precedence quirk. Because && binds tighter than ||, bAmazonVersandoptionen gates only Lagergebühr, now at 60, and any column from 62 to 75 enables the box on its own. I will update the comment so it names the new indices. The bKalkulationsvorgabe expression uses indices 4 to 6, which are unchanged, so I leave it alone. Multichannel, PremiumVersand and PrimeSales at 76 to 78 do not feed this box, just as before. The highest index read is now 75, so ifa must have at least 76 entries, and the comment has to say so. I should check that whatever fills ifa, probably CheckImportCsvHeader, sizes it from the full Fieldnames_all and not from an older fixed length.

Tests should import CSV headers that contain only one relevant column each. For example, only Kategorie2 should enable category; only AnzahlArtikel should enable eBay shop but Servicestatus alone should not; only Basispaket should enable the extra options. Only Lagergebühr should enable the Amazon box when the flag is set and leave it disabled when the flag is clear, while only AmazonEtikettierservice should enable it either way. A header with just Version, which used to switch category on, should now leave it off.